The phone test harness can start the game and drive the menus, but it cannot play a level. We want tests that enter campaign episode 1 level 1, the waves mode and the wall mode from the main menu. They should move the player with the left thumb and aim or shoot with the right. They should also be able to put the player on a given tile and wait for game events such as enemies spawning, death or game over. Today the frames also depend on real time, so a slow test run changes what happens. Each frame must advance the game by exactly one update.

Right now the harness builds the activity and `Game1`, then runs a single frame. `Tap` presses, runs a frame, releases and runs another frame. `Started` taps through to the main menu. That is enough for menu and shop tests, but nothing goes further. The game also keeps its default time stepping, so a call to `RunOneFrame` probably performs zero or several updates depending on how long the test took between frames. Movement, spawning and wave timing would then vary from run to run. Turning off `IsFixedTimeStep` on the game right after creating it gives exactly one update per frame, so counts like "45 frames to start the level" mean the same thing every time.

Back-to-back taps are a second problem. A release followed immediately by the next press is probably seen by the game as a finger that never left the screen, because touch handling tends to compare against the previous frame. I will run one extra frame after every release. I think this is more honest than making each test insert gaps itself.

For levels, entering a mode is a short sequence of taps on `Menu.mainMenuRect`. Waves and wall each have their own region on that menu. The campaign goes through `Menu.epMenuRect` to episode 1 first. After that comes the level grid. I compute the grid from `Menu.levelsLeft` and `Menu.levelsTop`, using a tile of a tenth of the episode menu's width, a spacing of 1.2 tiles and five levels per row. Then 45 frames cover the level start. I read the tile size through `Get` from the level's `tileWidthMulRatio`, because tests reason in tiles, not pixels. Putting the player on a tile's centre goes through `Player.SetPos` on the UI thread. I prefer that to walking the player across the map. It lets an exit test start right beside the exit.

The thumbs work like this. A press on the left half at (200, 300) steers, and one on the right half at (600, 300) aims and fires. Each is pushed 60 pixels in a unit direction and held with a Moved touch every frame, then released, and two frames follow. Walking can stop early once the player reaches a target tile. When no target is given, the comparison against null never matches, so the loop runs the full count. The wait-until helper is always capped by a maximum number of frames. A condition that never holds then ends in a failing assertion instead of hanging the run. The current state is read from `gameState` as text, so tests can compare it with "MENU" or "LEVEL".

Tests should pin down several things. The level starts at tile (3, 3), and the left thumb moves the player right by more than half a tile. Reaching the exit saves progress and credits. A bought pistol spends one round per tap. Waves spawn and save the high score on death. The wall wears down and ends the game. The tool repairs the wall.